The compressed, encoded data file produced when the movie list is saved to Google cannot be read back: decoding the output of EncodeStream does not recover the original text. Saved catalogues should round-trip, or the stored list is useless.

CompressFile writes one entry into a ZipOutputStream over a MemoryStream and calls CloseEntry. It then sets IsStreamOwner to true, seeks the zip stream to the start and returns the zip stream itself. Nothing finishes the archive before the caller copies its bytes out, so the end-of-archive records are not yet written at that point. The caller also gets a writer object, and it reads Length and bytes from that. So the archive it copies out is probably incomplete and cannot be unzipped. Rewinding the zip stream to reach the MemoryStream is the wrong fix. The archive has to be closed first.

My plan is to set IsStreamOwner to false and close the zip stream so it writes the end of the archive. Then I rewind the MemoryStream, called result, and return it. The caller's comment about disposal needs updating: its using block now disposes the MemoryStream directly, and copying the bytes out first is still right. A test should encode a short string with EncodeStream, decode it with DecodeStream and check that the text comes back unchanged.